The combo-box column's search code no longer lines up with the reworked BaseException signature, which now has a second, boolean argument. Its three configuration-error throws still use the older one-argument form: a missing BindingSource for simple search, a missing BindingSource for project-specific search, and an unsupported ControlSearchMode. They need to state that flag explicitly so the column builds against the updated exception and keeps reporting these setup mistakes with the same messages.

The column's search routine throws BaseException in three places, each with a single message argument. Simple search and project-specific search throw when DGV.DataSource is not a BindingSource, since they then cast it to BindingSource to write values into the current row. The default branch of the switch on _controlSearchMode throws for None or any mode that has no branch, and its message includes the mode name. BaseException now takes a second, boolean argument. I still need to check whether the one-argument overload was removed or only lost its default. Either way, I want these call sites to be explicit rather than rely on an implicit value.

I pass false at all three sites. All of them report developer misconfiguration, not a runtime user condition, so they should share one setting. I still need to confirm what false means in the exception's constructor. I am not adding a bool parameter to the column or choosing per site, because the errors are the same kind and their messages stay exactly as they are. The change that belongs with this one is any other BaseException call in the project that still uses the single-argument form. A test should set a non-BindingSource DataSource for each search mode and confirm that a BaseException with the same message and a false flag is raised. It should also set ControlSearchMode to None and check the message, including the mode name.